Several parts of the built game scene are dead. The gold and plasma counters show nothing and the upgrade button on the Weapons screen does nothing. There is no way to pick the owned weapon to hunt with, and the upgrade popup and exit prompt never open. Catching a ghost gives no "+N" plasma feedback, and no level-up alert exists. The internet check also always pings one fixed address, so a run cannot point it elsewhere, for example to check offline behaviour. I want these wired up, and I want an optional `--ping <address>` run option that leaves the default in place when it is not given.

The scene builder puts the objects for each scene together in code, and many of them only get a sprite or label with no behaviour on them. The gold and plasma "Count" labels are bare. The "Upgrade" button has a label but nothing reacts to its click. The "UpgradePopup" and "ExitAlert" roots are scaled to zero and never get anything that listens for their show and close events. Nothing shows the per-catch plasma gain, and there is no level-up alert at all. The game's behaviours already run off GameEventManager events, so most of this means attaching the right component to the right object.

For the counters, I attach GoldCountScript and PlasmaCountScript to the two "Count" labels. Each one reads its PlayerPrefs value on Start and applies deltas from updateGold and updatePlasma. I put WeaponUpgrader on the weapons screen object so the buy-for-gold and buy-for-plasma events actually spend currency and raise the level. UpgradeWeaponBut goes on the "Upgrade" button, which opens the popup, and UpgradeWeaponPopup goes on the popup root. The new "Select" button needs its label, so I hand the freshly built label straight to SelectWeaponBut's public field. That button only switches the current weapon when the shown one is owned. ExitAlert goes on the exit root. The "+N" line is a new label above the catch bar carrying AddLabelShower, which also credits the plasma.

The level-up alert gets its own root, a text label with LevelUpText, and an Ok button. For the button I reuse CantCatchAlertOkBut and OkText rather than writing a new button class. I still need to check that this handler actually closes the level-up alert, because ShowLevelUpAlert only listens for levelUpAlert and closes itself once on Start. I leave its scale alone at build time because its Start calls Close, which sets the scale to zero. That Close also sends SendNoAlert, so it is worth confirming that this does not upset other alerts' state at scene start. The alert also stays hidden when the "DontShowLevelUpAlert" setting is on.

For the ping address, InternetChecker gets a public pingAddress that defaults to the address it used before, and the coroutine reads it. On the builder side I keep one static PingAddress and a small helper that adds the checker and overrides the field only when PingAddress is non-null. Both scenes that build a "Store" with InternetChecker go through this helper, so they cannot drift apart. The run entry point resets PingAddress to null before Register and parses `--ping` by taking the next argument. Without the flag, the behaviour is unchanged.

I could instead have made the address a static on InternetChecker and set it directly from the entry point. Keeping it next to PaidEdition on the builder matches how the paid flag already flows into scenes, and it keeps the component's field per instance.

Tests should pin down the following. With no `--ping`, the checker keeps its default address, and with `--ping` it uses the given one. The counters show the saved gold and plasma, and they change on update events. Upgrading with enough gold lowers the gold count by the cost and raises the weapon's level, while too little gold raises the not-enough event and changes nothing. Select switches the current weapon only for an owned weapon and then shows the "selected" text. A catch shows "+N" and adds N plasma. The level-up alert opens on its event unless the setting suppresses it. The exit and upgrade popups scale up on their show events and back to zero on their close events.